The result screen plays its stages one after another: background fade, the clear or game-over banner, mileage, combo, score, and then the touch prompt. Every stage is timed with a bare 1000 written straight into the elapsed-time checks and offsets, repeated many times over. Changing how long any one stage lasts means editing many sums by hand, and one missed edit puts the stages out of step. Each stage's length should be set in one shared place. The clear and game-over banners should be able to differ, and the default pacing should stay as it is.

In ResultManager, the result sequence is driven by one elapsed value, rt. Each stage checks whether rt is still below the running total of all stage lengths so far. It takes rt2 as rt minus the start of that stage and turns it into a rate by dividing by the stage length. The stages are gated on rate >= 1 carried over from the stage before. Every length is the literal 1000. The clear and game-over banners both set wl to 1000. Mileage, combo and score each add another 1000. The touch prompt adds one more. So the end of the touch stage appears as 1000 + wl + 1000 + 1000 + 1000 + 1000 in two branches, and the same partial sums come back again as start offsets.

The trouble is not the behaviour. It is that each duration is written in two or three places: in the upper bound, in later offsets, and as the divisor. If one of these gets a new value and the others do not, the rate goes past 1 or never reaches it, and the next stage starts early or late. I want each stage to read its length from one named value. The Define class already holds game constants such as GAME_END_ID_CLEA, so that is where these belong. The values I plan to use are RESULT_DRAW_BG_TIME, RESULT_DRAW_CLEAR_TIME, RESULT_DRAW_GAME_OVER_TIME, RESULT_DRAW_MILEAGE_TIME, RESULT_DRAW_COMBO_TIME, RESULT_DRAW_SCORE_TIME and RESULT_DRAW_NEXT_TIME. Since only this file changes, I need to confirm they exist in Define with the current value of 1000 and a type that keeps the division in floating point. If they were integers and rt2 were integral, the rate would truncate. rt2 is presumably float already, since the code divides it by 1000 and expects a fraction.

I could instead build a small table of stage lengths and loop over it. The code itself seems to invite that, since each block repeats the same shape. But the stages do different work: the banners call SetRate, the number stages compute an alpha, and the clear and game-over paths branch. A loop would turn a plain naming change into a restructure. So I keep the blocks as they are and only swap literals for names. Splitting the banner length into a clear value and a game-over value keeps wl, so every later offset still follows whichever banner was shown.

For the number stages, the upper bound, the offset and the divisor must all use the same constant. I will check that for mileage, combo and score. The alpha = rate * 3 rule keeps reaching full alpha within the first third of each slot, so the comment about a one-second slot now only holds while the constant stays at 1000. I may soften that wording. The touch prompt's window now ends at NEXT_TIME, but its rate is still rt2 / wl. That was the same number before and now it comes from a different constant. I am leaving the divisor for now, but it needs a follow-up, because the two only agree while NEXT_TIME equals the banner length.

Edge cases: a constant of zero would cause division by zero, so each one must stay positive. A very short background fade must still reach rate = 1 through the else branch before the banner starts, and the existing else-branches that set rate to 1 handle that. Both end branches must be tested, since wl differs between them.

A test should pin down, for both clear and game-over, that each stage's rate starts at 0 exactly at the sum of the earlier constants and reaches 1 at the end of its own. It should also check that with every constant at 1000, the SetRate values and alphas at sample times match the current behaviour.